The test that checks the Project plug-in turns a project's pages into a layout builds its page file by hand. It repeats, almost character for character, the same HTML page markup that the test class's existing project-page helper already writes. This duplication means any change to how page templates look has to be made in two places, and the two copies can quietly drift apart. I want this test to use the shared way of writing a project page, so every project test exercises the same page format, with its assertions unchanged.

Right now ProjectPlugInTurnsTheProjectPagesIntoALayout makes a temp folder and a 600 by 400 photo. It then calls File.WriteAllText with a literal HTML string: a page DIV, a sub-page DIV, and a photo-insertable DIV named photo1 placed at left 1in, top 1in, width 4in, height 3in, holding an IMG whose src is the photo's file name. Just below that test sits the static helper ProjectPage(folder, name, photo). Its closing part writes the same photo1 DIV and IMG markup and returns the page path. The portion that is duplicated is effectively the helper's body pasted into the test, which is the problem.

I plan to replace the inline write with a call to ProjectPage(folder, "page1.xml", photo), keeping the returned path as the page. The test then builds the same Project input, with HpLayoutPlugInName Project.1 and one file name. I'm not changing the layout code. This is purely test upkeep.

I'll also move the test below the helper. The helper's doc comment currently sits right after this test, so moving the test keeps the helper and its comment together and puts the test among the other project tests that follow. Alternatively I could leave the test in place and only swap the call. That works in C#, but the relocation keeps the file grouped sensibly at no cost.

The thing to verify is that the helper writes markup the current assertions still hold against. Its shown tail matches the photo DIV's position and size and the IMG src exactly. Before relying on it, I still need to check its opening part: the TITLE, the page and sub-page DIVs, and their orientation and dimensions. The inline version used a portrait 8in by 10in page, and any difference there could change the placement the test asserts. The helper combines folder and name the same way the inline code did with Path.Combine, so the ImageURL assertion, which expects the photo's full path, should still resolve.

The assertions stay as they are. PrepareImagesDocument returns 1, and the single LayoutImage has ImageURL equal to the photo path. Its SizeAndLocation is Rectangle(100, 100, 400, 300), which corresponds to the 1in, 1in, 4in, 3in box at 100 per inch, and its ObjectId is "photo1". The temp folder is deleted at the end as before. If this test and the other project tests pass against the helper's output, the refactor has preserved behaviour.